Two problems in the watch grid. First, when an INT variable is displayed in symbolic/hex format, typing a value into the grid goes wrong: the value is reparsed from its hex display form, which the parser does not read, so entering "100" or "-5" does not store the number typed. Second, if a struct or array variable becomes the grid's first row, for example by dragging it from the tree, the grid loses its Name and Value columns for all rows, and editing the next row no longer works. Both should behave like any other watch: numbers stored as typed, shown in the chosen format, and columns always present.

In the grid's cell-edit handler, after the value is written I reparse the variable from its DisplayValue. DisplayValue follows the variable's DisplayFormat, so an INT in SymbolicFormat hands "16#64" to Parse, and Parse does not read that form. I want Parse to always get the default rendering, so I pass in DisplayValueAs(ProcDCP.DisplayFormats.Default). Then the stored Value is the plain number, and the grid still shows hex because display formatting is separate. Negative numbers need to round-trip too, so "-5" must store as "-5".

The column problem comes from how the grid builds its columns from a BindingList. With no ITypedList, the properties are taken from the runtime type of the first item. When a struct or array variable (probably a Variable subclass) comes first, the grid gets that subclass's properties and the expected Name/Value layout is lost. I could hard-code the columns in the designer, but making GridBindingList implement ITypedList fixes it at the source. GetItemProperties then always returns TypeDescriptor.GetProperties(typeof(Variable)), and GetListName returns the type name, whatever is added first.

The tests pin both down. I also pull the begin-edit/set-text/end-edit steps into a small Edit helper, since several tests share them. For hex, an INT in SymbolicFormat edited to "100" must store "100" and show "16#64"; edited to "-5" it must store "-5". For the columns, I open the demo project and add "s" and then "arr" as the first row, each followed by "t". Column 0 must hold the names, and editing row 1 to "T#3s" must store "3000". I fill an empty grid afterward, as a drag does, because a list filled before binding might hide the bug.